The UI tests that drive the real program sometimes crash it. They start typing into a form as soon as Mono reports it Visible, often before the X server has shown its window, and Mono can throw mid-layout. Tests should wait until each form is really on screen.

Right now the ProgramRun constructor spins until a visible CommInitialization appears in Application.OpenForms, takes it as Start, and the tests go straight on through Do and Click. Visible turns true before the X server maps the window. Setting a text box or combo box's value that early lets Mono lay out the box while the change is still underway, which throws and ends the program. So the test has to wait as a user would, until the window can be seen. Polling Visible or OpenForms can't tell me that. The X server can, so I'll ask xdotool.

I'll add a public OnScreen(Form) on the run. It reads the form's Handle on the UI thread, spins for up to 20000 ms until that id is in the output of "xdotool search --onlyvisible", and names the form if it fails. After that it makes one empty Do so the program has taken in the showing. The constructor calls it for Start. The serial test calls it on SerialInitialization before choosing comboBox_port. ProgramProcessTests.Xdotool needs to become internal. A test should pin down that setting the port right after the form opens no longer ends the program.